The knockout (elimination) match reached from the world map cannot be driven end to end in the headless player. Its props page, its league award dialog and its race info award view all expect art-backed slots that were never filled in. The icons for the six props, the medals for the first three places, and the icon and amount per place are all missing. This probably makes the screens fail when they open. Joining, racing the rounds, collecting the award and watching a replay should work the way the other views already do.

The component-fixup routine already patches prefabs whose serialized arrays the headless build leaves empty. CarStageWindow is an example: it gets its `_stageSprits` array set by reflection. DailyRankPropsPanelView, LeagueAwardDialog and RacingInfoAwardView are not handled yet. So `iconTextureRegions`, `m_rankNumberImage` and the award view's per-place icon and amount fields probably stay null, and the views would likely fail when they index them. I'll follow the same pattern. I check each component with an `as` cast, then set the private field by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. I won't try to load the real assets.

The two texture-region arrays can be plain arrays of the right length: six for the props and three for the medals, with null entries. That assumes the views tolerate a null region, which I still need to confirm. RacingInfoAwardView probably touches the elements themselves, so nulls won't do there. I'll create three Sprite and three NativeTextSprite components on new GameObjects, parented under the view with `SetParent(..., false)`. Its fields have unclear names, `hgj` and `ࡽ`. I am inferring their roles from their types, and the field names have to match exactly. The test to pin this down is the elimination scenario. It joins league 2 from the world map, races four rounds from Top8 up to Top1, checks that the first race costs one oil, and collects the 5000-dollar award. A second test watches a decided round's replay.